The AnsiString and ShortString wrappers in Borland.Delphi.System call into Unit through helpers whose names say nothing, such as bnu, bnq, bnw, bnz, bod, bob, bof and boi. The assertion helper bna, which the Borland.Vcl.Classes code calls, has the same problem. Anyone reading the operators, the indexer or the conversions has to look up each helper to learn what it does, and a misused call is easy to miss in review. Each of these helpers should carry a name that states its purpose, and behaviour should stay exactly the same.

Today the AnsiString struct sends all of its work through helpers in Unit. The indexer setter calls bnz with the backing array by ref. Length calls bnq. Operator + builds a new Data from bnw. Every comparison operator compares the result of bnu against 0, and CompareTo returns that result directly. The implicit conversions from char and from AnsiChar call bod and bob. In the ShortString part, both ToString overloads use bof and boi. None of these names tells the reader what the helper does. The only hints are the way each result is used and the comments, such as the one on the indexer setter, which says the helper takes the array by ref so it can replace Data.

The fix I'm going for is to give each helper a name that describes it and to leave its signature and behaviour alone. bnz becomes AnsiSetChar, bnq becomes AnsiLength, bnw becomes AnsiConcat and bnu becomes AnsiCompare. bod becomes CharToAnsiData and bob becomes AnsiCharToData. The names keep the char and AnsiChar conversions apart on purpose, because those two produce data from different source types and a reader should not confuse them. bof and boi both become ShortStringToString. One form takes only the data and the other also takes a format string and a provider, so I'm letting overloading tell them apart. That only works if no other ShortStringToString overload in Unit already has a clashing signature, so I need to check that before I commit to the shared name.

One alternative the code itself suggests is to leave the helpers as they are and add a comment at each call site. That would mean repeating the explanation in six comparison operators, in CompareTo and in the conversions, and the comments would drift out of date. Another is to add well-named wrapper methods that forward to the old ones. That doubles the surface and leaves the unclear names in place. Renaming the helpers directly is smaller and clearer.

The rename has to reach every caller, not just this struct. The assertion helper bna is called from Borland.Vcl.Classes in at least the interface-property kind dispatch and the free-notification check. Those calls move to AssertError with the same message, file path and line arguments. Other callers of these helpers probably exist elsewhere in the project, so I'll search the whole solution for each old name. Any reference I miss will fail to compile, which at least makes the sweep easy to verify. Anything that finds these methods by name at runtime through reflection would not fail to compile, so that needs a look too.

There are a few edge cases to keep in mind. The indexer setter must still pass Data by ref, so that a helper which reallocates the array still updates the struct's field. The comparison operators must keep their exact relations against 0: equal, not equal, less than, less or equal, greater than, greater or equal. CompareTo still reports an invalid cast through InvalidCastError when the argument is not an AnsiString, and that path stays untouched. The getter still reads Data[At - 1] directly and needs no helper.

Tests should show that behaviour is unchanged. Concatenating two strings should give the expected content and Length. Setting a character through the indexer should take effect, including the case where the backing array is replaced. All six comparison operators and CompareTo should order strings consistently. Converting from char and from AnsiChar should produce the same data as before. Both ShortString ToString overloads should return what they did before. The Classes assertion paths should still raise with the same message and location.